The schedule form lets through bookings that are shorter than the configured minimum duration when the start and end fall in different hours. For example, 10:55 to 11:00 is saved even though it is only five minutes. A start on a later date than the end with a smaller hour is also not caught. Bookings should be rejected whenever their real length is below the minimum, no matter how the times fall across hour boundaries. The test suite should cover this case.

The save validation in the schedule form compares start and end by hour only. If start.Hour is greater than end.Hour, it rejects. It applies the minimum-duration check, end.Minute minus start.Minute against ScheduleMinDuration, only when both times share the same hour. So 10:55 to 11:00 skips the minute check entirely and is accepted. The date parts are never compared either.

I want to compare the full DateTime values first, so that start > end is rejected. Then I compute the gap in whole minutes by dividing each value's Ticks by TicksPerMinute and subtracting. Checking this against the minimum on every path closes the hour-boundary hole. Truncating to whole minutes keeps seconds on the pickers from tipping a borderline case either way. I could have patched the hour logic with a carry for adjacent hours, but that keeps the fragile structure and still ignores dates. The working-hours checks after this point stay as they are.

In the test, I extend the existing rejection test rather than adding a new one. The Book helper needs an optional end parameter that sets dteEnd only when it is given. That way the earlier cases, before the day's hours and past them, keep using whatever end the form derives. The new case books tomorrow at 10:55 with an end of 11:00 for the 45-minute service. The test pins down that no schedule rows are written. The test's own comment describes this as under a 15-minute minimum, which depends on the configured settings and still needs a look.